The code in CEscondite, where a creature is taken out of a hiding place, carries explicit casts that do nothing. One is on the visor returned by GetVisorMundoSeleccionado, and one is a bool cast on the result of CSEC.SectorEsValido. They add noise and hide the real return types. The cleanup should remove these casts here and in similar call sites without changing any behaviour.

When a creature is taken out of a hiding place, the code casts the result of GetGestorVentanasVisor().GetVisorMundoSeleccionado() to CVentanaVisorMundo. It also wraps CSEC.SectorEsValido(...) in a (bool) cast before comparing it with true. Both casts are probably identity conversions: the getter likely already returns CVentanaVisorMundo, and SectorEsValido likely returns bool. Before I drop them I still need to confirm both signatures. If the getter returned a base type, removing the cast would break compilation rather than quietly change behaviour, so the compiler guards against a mistake here. I am keeping the == true comparison and the null check on pSectorAc as they are, so the logic stays the same.

The same pattern exists elsewhere. In CEntePatrulla, the (CBicho) cast on GetBichoDirector() passed to SectorEsValido goes for the same reason. Other call sites likely need the same sweep. No new test is needed; a clean build plus the existing behaviour of taking a creature out of hiding and of patrol positioning covers it.